In CustomGameplayController, the persistent-object helpers name their GameObject parameter and local variable `obj`. That name says nothing about what the value is and is easily confused with the `Object` constraint on the generic getter. Please give it a descriptive name with no change in behavior.

AddPersistentObject takes a GameObject called `obj`. It looks up a SceneSetup on the object itself or in its parents. It then reparents either that SceneSetup's GameObject or the object itself under this controller's transform, and stores the object in m_PersistentObjects under the key. GetPersistentObject<T> declares a local `obj`, fills it through TryGetValue, and returns it cast with `as T`, where T is constrained to Object. Neither method has a logic problem. The trouble is readability: `obj` is vague, and it sits right beside the `Object` type in the generic signature. I'll call it `persistentObject` to match the field and method names.

This is a pure rename, so every use has to change with it. That means the GetComponentInParent call, the conditional reparent, and the dictionary assignment in the setter, plus the out argument and the cast in the getter. The parameter name is part of the public signature. Callers that pass it by name, such as `obj:`, would break, so I need to check for any named-argument uses. A test only needs to show that a stored object comes back unchanged and that a missing key still returns null.